The data-access repositories are inconsistent in how they pick a localized name in the user's language. The issue-urgency update casts the context's user language to int before comparing it with an entry's language code, while other lookups, such as the priority one, compare the two directly. The same code also still carries update paths, such as the workflow-stage update, that are probably no longer meant to be used. I want every name lookup to compare language codes the same way, and those leftover paths cleared out so that only one way to make each change remains.

Today the urgency update reads two display names before it changes anything. Each name comes from `_context.IssueUrgency`, filtered by id, and projects `Name.Entries.First(...)` with the condition `LanguageCode == (int)_context.UserLanguage`. The method then writes the new urgency with `ExecuteUpdateAsync` and, when rows were updated, adds an `IssueHistory` entry and saves. As the existing comment says, either name is null when the id matches no urgency row. Nothing about that flow needs to change. Only the language comparison does.

The problem is the `(int)` cast. The priority lookup elsewhere compares `x.LanguageCode == _context.UserLanguage` with no cast. That means the entry's language code and the context's user language probably share a type now. If so, casting one side to int either does nothing or gives an int-versus-enum comparison that will not compile, or that EF may translate differently. I am dropping the cast in both urgency lookups so they match the priority code. The lambda still reuses the name `x` for the entry inside the outer `x`. I am leaving that alone, since it already works as a separate scope.

The same file also has `UpdateIssueWorkflowStage`, which uses the cast in two more places. I could just drop the casts there as well, but I am removing the method completely. It belongs with the other leftovers I am clearing out: `UpdateIssuePriority` in the issue DAO repository, the issue widget queries, and the asset CI-type helper. Fixing casts in code that is on its way out would be wasted effort. The method also has odd behaviour I would rather not keep around. It takes the old stage name from the first matching `IssueHistory` row instead of the stage table. It writes a row and a history entry even when the stage id is unchanged, as long as the recorded name differs from the current one. It also chooses between `ISSUE_CREATE` and `ISSUE_STAGE_UNSOLVED` depending on whether that old name is empty. Its `workflowId` parameter is never used. Before deleting it I still need to check who calls it, and whether an interface or a service layer declares it. Any such declaration has to go in the same change, or the build breaks.

The other parts of the cleanup follow the same pattern. In the asset repository, `GetAllAsync` and `GetAsNoTrackingAsync` now call `.AsQueryable()` on what `GetEntityRepository()` returns. That way, reassigning `query` after `ApplyWith` and `Where` type-checks. That file also needs the `Microsoft.EntityFrameworkCore` using. I should also check whether the removed widget and CI-type methods leave any DTOs or mapper profiles unused.

The edge cases for the urgency method stay as they are now. An unknown old or new urgency id gives a null name. An unknown issue id gives zero updated rows and no history entry. The method returns the `ExecuteUpdateAsync` row count, not the result of `SaveChanges`. The one behaviour that could shift is which localized entry gets picked. If the user language and the entry's language code turned out to disagree in representation, the direct comparison has to keep selecting the same entry the cast used to select.

A test should set a known user language and seed an urgency whose name has entries in several languages. It should check that the old and new names written to the history entry are the ones in that language. It should also check that an urgency id with no matching row produces a null name without an exception, and that an unknown issue id returns zero and writes no history. For the removed methods, a clean build of the whole solution is the real check. Any test that covered the workflow-stage or priority updates needs to be removed or pointed at whatever takes their place.